The MEC10 settings panel shows misleading status text: a failed output-configuration read reports a soil-type failure, and a successful EC calibration read reports a measurement read. Writing a negative value through the command 256 request also sends the wrong register value. Both should be corrected.

In the response handler, the GET_AQPARAMTYPE failure branch reports "读取土壤类型失败", which is a soil-type message. That read concerns the output configuration, so the text should say that. The branch that fills textBoxECCalib3 from the raw EC value ends by reporting "读取测量值成功", which suggests a measurement read and not the EC calibration read that actually happened. These are text-only fixes and do not change behaviour.

The command 256 request currently stores the value as (ushort)fvalue. In C#, converting a negative float straight to ushort in an unchecked context gives an unspecified result, not the 16-bit two's-complement pattern the register probably expects as a signed value. Converting first to short and then to ushort keeps the bit pattern, so -1 goes out as 0xFFFF. Convert.ToUInt16 is not an option because it throws on negative input. Fractions are still truncated toward zero, and values outside the short range remain unspecified, so input limits on that field still need a look. A test should confirm that -1 encodes to 0xFFFF and that a positive value within range is unchanged.